On the printer window's error screen, clicking an error entry such as "[005] Error 005" should show its detail inside the detail box: the entry itself, and on the line below it, still inside the box, its description. Today the test only checks that the entry exists in the list.

The test currently stops at asserting that panelErrorButtons holds some visible control whose text is "[005] Error 005". It never clicks the entry, so nothing checks what the user sees in the detail area. I want the test to pick out the one button with that text, so I use Single over Button instead of Contains over Control. That way duplicates also fail, and I can call PerformClick on it. After that I read the labDetail TextBox from PrinterInfoPanel.

I don't want to hard-code the description text, which probably comes from an error table. Instead I check the layout through GetPositionFromCharIndex. The last character has to sit at least one pixel below the first, which means the description wraps onto a later line. It also has to stay within ClientSize.Height, so it isn't clipped outside the box. This catches a single-line box and an undersized one. The rest of the test, the reset through PrintButton_MouseClick, is left as it is.